When the server answers a message-list or read-message request with an error, the message dialog still reads the reply's payload. That payload may be missing, which can throw before the result is checked. A failed reply should leave the dialog quietly unchanged rather than break it.

In MessageDialog, onGetMessagesDone assigns rootMessages.messages to allMessages without looking at resultCode. It then goes on to decide whether the delete-all and receive-all controls show. onReadMessageDone reads rootMessage.message into msg before its resultCode == 0 check. On a failed reply the root object, or its fields, may be null or empty. So both handlers can throw, or overwrite the list with nothing, even though they only mean to act on success. The same pattern is being tightened elsewhere, for example in popup_topup's onGetKoinExchangeDone.

The fix is to touch the payload only after success is known. In onGetMessagesDone I return early when resultCode is not 0, so allMessages and the button state stay as they were. In onReadMessageDone the msg read moves inside the existing success branch. I am not adding error toasts here. A test should feed each handler a nonzero code with a null payload and assert that nothing throws and that allMessages and the detail view are unchanged.